When a Pangbei unit is stunned or frozen, its skill effect visual can stay on screen even though the skill is interrupted. Also, while it is in stance and blocked, it skips its timer countdowns and half-health check every frame. Both should behave normally.

When the unit is stunned (isxuanyun) or frozen (isdongjie), the interrupt branch calls StopAllCoroutines and resets attackTimer and atkmotivationtimer. Its own comment says it clears the skill effect, but nothing hides the skilleffect object. If a coroutine was due to turn it off, that never happens, so the visual stays up. I'll deactivate skilleffect in that branch, next to StopAllCoroutines, so every interrupt clears it. Deactivating an already inactive object is harmless.

The second problem is in the attack check. When iszhanli is set and enemyMove.BlockUnit is non-null, the method returns early. That skips the timer countdowns and the half-health check for the frame. A blocked stance unit then misses its timer countdowns and half-health check on every frame in which it would otherwise attack. I'll turn the return into an empty branch, so no attack fires but the rest of Update still runs. A test should check that the effect is hidden after a stun during a skill, and that timers still decrease while the unit is blocked in stance.